The guild war final PvP dungeon still refers to fight-group and role values by names that no longer match the shared enum naming used across the other dungeons and fight objects. It needs to use the same names so it compiles against the shared definitions and keeps the same behaviour.

Right now this dungeon compares against FightGroupType.ATTACK, FightGroupType.DEFEND and RoleType.CHARACTER. Two places use them. The creation handler gives attackers the local guild's multi-count bonus. CheckDie increments killNum when a defending character dies. Elsewhere the fight-group values are settling on Attack and Defend: the manual, honor, ladder and guild-battle PvP dungeons, BaseFightObj and the command code are all moving that way. The manual arena's CheckDie is switching from RoleType.CHARACTER to RoleType.Player. This file would stop compiling, or drift out of line, if it kept the old names.

I'm only renaming here, and the logic stays as it is. The attacker/defender bonus split and the kill count for defending players keep their present meaning. I'm not redefining the enums or adding aliases, because every caller is converging on the new names. I should still check that Player is the right match for CHARACTER in every role check, and that no other files in this dungeon family still use the old spellings. A test should confirm that killNum goes up only when a defending Player dies, and that attackers still get the local guild's bonus.